The settings panel has an activation-code button and a place for a new player name, but nothing happens when players use them. Redeeming a code or renaming the character can't be done from the settings screen today. Pressing the activation-code button should redeem whatever code was typed, and pressing the rename button should ask the server to change the player's name to the typed text.

Today `UISettingMag.Start` wires only the avatar-info button, by adding a `btAddButtonEvent` with click id 3 that points at `accInfoMgr.Ins`. `ActiveCodeButton` exists as a field but has no handler. There are no input fields for the code or the new name, and no rename button at all. So I need two `UIInput` references, `jihuma` for the code and `NewName` for the name, plus a `ChangeNameButton` object. The inspector hookup for these has to be done in the scene or prefab.

For wiring I'll follow the pattern the shop and mail panels use now: add a `UIButtonMessage` whose target is this object and whose function name is the handler, through a small `Button` helper. That is simpler than extending the click-id switch in `btAddButtonEvent`. The handlers just call `RequestApi.RedeemCoupon(jihuma.text)` and `RequestApi.ChangePlayerName(NewName.text)`. This means pulling in `BattleModel`. I still need to check that namespace exposes `RequestApi` with those methods and signatures.

I'm placing the wiring inside the same block that sets up the avatar-info button, so it runs under the same condition. I still need to check whether that condition holds in every build that shows the settings panel. Empty input isn't guarded on the client, so the server has to reject blank codes and names.

A test should press each button and confirm the matching request goes out with the current input text. It should also confirm the avatar-info button still behaves as before.